Some of the EvolveDeck show/hide transitions never report when they finish. These are the base-monster indicator, the fusee material message and the fusee slots. Callers that pass a completion callback wait forever or fall out of sync. Every transition should fire the completion callback once its visual work is done, whether it animates or applies instantly, so that calling code can chain UI steps reliably.

Each of these EvolveDeck methods has two paths. One animates, and the final state is set inside a completion delegate: fuseeMaterialMessage.SetActive(false), or fuseeSlots deactivated along with the message depending on isShowBaseMonsterIndicator. The other applies alpha and active state directly. Both paths already have a didFinishDelegate in scope, yet it is never invoked, in the tween completion block or in the immediate branch. Anything waiting on that callback, such as input unlocking or the next step in the evolve flow, probably never runs. I'll need to check how callers use it.

The fix is to invoke didFinishDelegate, guarded by a null check since callers may pass none, at the very end of each completion path. Inside the tween's completion block, that means after the final SetActive/alpha calls, so the callback sees the settled state. In the else branches it goes after the immediate changes. I won't fire it right after starting the tween, because that would report completion before the visuals finish. A test should cover both the animated and the instant branch of each method. It should assert that the delegate runs exactly once, only after the final active/alpha state is applied, and that passing null causes no error.